The test classes in ZenvoVo.Tests each carry their own private copies of the same two pieces of parsing. One cuts the host's output into the separate pictures that each "show" command prints. The other picks out the thumbnail image lines from a picture while skipping the large image. Because these copies are written separately, a change in the output format has to be made in several places, and the copies can drift apart without anyone noticing. The same rule should live in one shared place so every test reads the output the same way.

Right now this test class has a private static Thumbnails(string) helper. It splits the output on '\n', keeps only the lines that contain "Image Source=" and do not contain "imgLarge", and joins them back together with "\n". Separately, almost every test that runs several "show" commands splits the output inline with output.Split(new[] { "ImageSearchVIew" }, StringSplitOptions.RemoveEmptyEntries). AppRuleTests has its own private Shows doing exactly that split. It also has a Thumbnails that counts the matching lines itself with the same two conditions. So the rules for "where one picture ends" and "which lines are thumbnails" are written out in several places.

That duplication is the whole problem. The picture delimiter is the literal "ImageSearchVIew", with its unusual capital I that I won't guess at. If that marker or the way the large image is labeled ever changes, every copy has to change together. Any copy that gets missed would miscount quietly instead of failing loudly.

AppSession already wraps running the app and is what every test calls. So I'll give it two public static members. Shows(string output) will do the split on the marker. Thumbnails(string show) will return the joined thumbnail lines. I need to add using System.Linq there for the Where. I'm keeping Thumbnails as a string-returning filter instead of making it return a count. This class feeds the filtered text into its Count(string, pattern) helper with patterns more specific than "Image Source", such as the Flickr URL regex in A4 and the Naver thumb120 prefix in the design-mode test. Returning a count would throw that flexibility away. AppRuleTests wants only a number, so its local Thumbnails can stay as a thin wrapper that runs Regex.Matches over AppSession.Thumbnails(show) for "Image Source=". It drops its private Shows and calls AppSession.Shows instead.

I want the behavior to stay exactly the same. The new shared split uses the same marker and RemoveEmptyEntries, so indexes like shows[0] and shows[1] keep pointing at the same pictures. That matters because any text before the first marker would still be a separate element, so it has to stay consistent with today. In AppRuleTests, counting "Image Source=" matches in the joined text equals counting the filtered lines, as long as each thumbnail line holds the substring only once. That's probably true for a line-per-element text picture, but it's worth keeping in mind. In A4, Select(AppSession.Thumbnails) works as a method group because the signature is string to string.

In this file, the edits are removing the private Thumbnails and pointing A2, A3, A4, A5, A8 and the design-mode test at the AppSession members. The Count helper stays here because only this class uses it. Other test classes may carry similar inline splits, and they still need a look.

No new test is needed, since this is a refactor of test helpers. What pins it down is that the existing expectations still pass unchanged. That covers the 25 and 7 thumbnail counts in A3, the 18 Flickr thumbnails in A4, the 18 Naver thumbnails in design mode, and the 28 in the paging rule test. The large-image assertion on "imgLarge Source=" confirms the large image is still in the output.